The coupon promotion screen (FrmPromocionCupon) has tests for creating promotions and for rejecting duplicate codes. Nothing checks that an existing coupon promotion can be edited, deactivated and reactivated from the screen. These are everyday operations for staff managing discounts. A regression in any of them would only show up when someone at the counter tries to fix or retire a coupon. We want an automated test that runs this full cycle against the database and confirms each step is actually persisted.

The existing tests in PromocionCuponTests open a session, drive FrmPromocionCupon through helpers like Control, Clic and ConDialogos, and assert on what the form or error provider reports. They cover creating a promotion and the duplicate-code error message. The modify, deactivate and reactivate paths (btnPromModificar_Click, btnPromGuardar_Click, btnPromBaja_Click) are never exercised, so their persistence is untested.

I'll add a test that inserts its own fixture directly through promocion and promocion_linea. The promotion is NORMAL, with dates from three days before today to three days after, and has a single 10% line. The code is a random "MOD…" string so repeated runs don't collide with earlier data or other tests. Building the fixture directly, instead of going through the form's create flow, keeps this test independent of the creation path that is already covered. Assertions re-read the promotion from the database with Fill, through a small leida closure, rather than trusting form state. That way the test proves the save and the baja really reached the database.

There are some edge cases. After each action the grid probably refreshes, so I search again before every step. Deactivating likely raises a confirmation or info dialog, so I wrap the baja click in ConDialogos and close the dialog. After the first baja the promotion is probably hidden by the default filter on cbxBusBaja. I set its SelectedIndex to 0, which I expect includes deactivated rows, but I still need to check the combo's item order. Then the same button toggles it back. The test pins down three things: the new description is saved, vDadaDeBaja becomes true, and then it returns to false.